Combat between units plays out too fast: every fight kind (melee, the prophet's fight, stick fights, shooting) lands a blow every second, so fights are over almost at once. Fights should run at a slower, steadier rhythm, with every fight kind slowed the same way.

The host builds one RuntimeAnimatorController for the fight animations, with a looping clip for each of Fight, FightProphet, StickFight and Shoot. Each clip is 1 s long and fires its "Visualize" event at 0.5 s, so the event comes once per second. That event is probably the point where a blow is landed and shown, which makes the clip length the fighters' attack rate. I'd rather slow the rate here than change damage values or cooldowns elsewhere. The clips are the single place that sets the rate for all four fight kinds, and changing them keeps those kinds in step.

I'll make each clip 2 s and move the event to 1 s, keeping it at mid-clip. Blows then come every 2 s, and the first blow comes after 1 s instead of 0.5 s. Tests that wait a fixed time after a fight starts, or check hit points after a few blows, probably need a look. So does any balance that assumes the old rate, such as how fast an HQ falls and when attack waves arrive. A test should pin down that a fighter lands one blow per 2 s of fighting.